When a launch configuration is loaded, the agent launcher does not follow the configuration's server. If that server is a simulator, agents should run without avatars. If it is a virtual world, the agents' avatars should be driven. Separately, the Ameli runtime is still started as a Java process with a classpath. It should be started from the project's runtime launcher executable under Mono.

Today LoadConfiguration only stores the configuration, so AgentLauncher stays at whatever it was before. The server named by configuration.ServerName has no effect on how agents are run. I look the server up with Project.GetServer. Its Type is an int index into the server types, so I compare it against named constants rather than a bare 1. Evt (simulator) gets a SimulationAgentLauncher and anything else gets a ViAgentLauncher, each with a fresh ControllerProvider. If the configuration is null or the server name does not resolve, I leave the current launcher untouched instead of guessing. LoadConfiguration still returns true. A test should load a project whose configuration points at an Evt server and check that the simulation launcher is chosen.

For the runtime process, the code builds a Java classpath and runs MainLauncher with -Xmx200m. The runtime now ships as a .NET executable, so I start "mono" with the quoted AmeliRunFile as the first argument and keep the ameli, log4j and -event arguments. The classpath-building code above it probably becomes unneeded and still needs a look.